Opening a table whose first search card type is set (1 to 9) fails. This happens when the table is opened for modification, and again on the generate screen. The card-type refresh breaks before the card type is selected and before the item-number dropdown is shown, so the saved search definition cannot be viewed, edited or used to generate the selection file. The refresh should show the stored card type in each of the five card-type boxes on both screens, with the item-number dropdown visible, and it should not raise an error. A table that has been added and saved should open again cleanly for modify and generate.

In the Form5 refresh, each of the five card-type comboboxes is filled with the nine "n name" entries. When the stored `ud_card_typeN` is above 0 and below 10, the code calls `cb_srch_card_typeN.Select(ud_card_typeN, -1)`, then sets `SelectedIndex` to the type minus one and makes `cb_srch_item_nrN` visible. Form2 repeats the same block for its five boxes. Any other value goes to the Else branch, which clears the selection and hides the dropdown.

The fault is the length argument. `ComboBox.Select` takes a start and a length, and a negative length is out of range, so the call throws. It throws before `SelectedIndex` is set and before the item-number box is shown. That explains why only tables with a real card type fail, while tables with type 0 or an out-of-range type go through the Else branch and work. The start argument is the card type number, which is longer than nothing only when text is present. Since `SelectedIndex` replaces the text right after, the `Select` call does very little here.

I could delete the `Select` calls entirely. I am choosing to pass a length of 0 instead, which is valid and selects no text. This keeps the calls in place with their order unchanged, and it keeps the fix identical across all ten places in Form2 and Form5. Either way, `SelectedIndex` remains the statement that actually picks the item. As the Form2 comment notes, setting it raises `SelectedIndexChanged`, so the handlers still run during refresh just as they did when no exception interrupted them. The bounds check stays `> 0 And < 10`, so `SelectedIndex` only ever receives 0 through 8.

A test should use real shown forms rather than calling `Form1_Load` directly, so the comboboxes behave as they do at run time. The test should:
- add a table and pick card type 1 and an item;
- save it;
- restart and read the index line back;
- open the table with Modify and check that `cb_srch_card_type1.Text` shows "1 " plus the card name, with the item number and static set preserved;
- run Generate through Form5 and check the output file.

To make that flow reach Modify on the new table, the Form1 add, copy and rename paths also probably need a look, since `Populate_List_Box` leaves `ul` at 1000 before the list selection is made.